The backup section save methods store the result of each event-creation call in a local `createdEvent` variable that is never read. This triggers unused-variable warnings and suggests the result matters when it does not. Drop the dead assignments and leave save behaviour unchanged.

In this section class, the save path fills an `eventInfo` and calls `EventsTransceiver.CreateStatusChangeEvent`. The demo-data path calls `EventsStatusChangeService.CreateDemoEvent`. Each call's return value goes into `createdEvent`, and the method ends right after without using it. The sibling import-creation section has the same pattern with `CreateImportCreationEvent` and `EventsImportCreationService.CreateDemoEvent`. Other sections probably repeat it too, so I should check them and clean them all up together.

The simplest fix is to call the methods as plain statements. A discard (`_ =`) would keep the pattern visible but adds noise for no gain. Changing the methods to return void would ripple into callers that may use the result, so I leave their signatures alone. Nothing observable changes: the same calls run with the same arguments. No new test is needed beyond the existing save tests still passing and the build no longer warning about these locals.